On the tray recipe screen, typing a decimal such as "12." gets snapped back to "12", and the caret jumps to the start, so the operator cannot finish entering a fractional value. Negative values are similarly blocked, because "-" or "-0" gets turned into "0". The recipe boxes should let the operator finish typing decimals and negative numbers, just as the vision boxes already do for decimals.

The vision handler already skips reformatting when the text ends in "." or ".0". The tray handler, tb_Tray_Info_Recipe_TextChanged, has no such guard. It does not rewrite the text itself, but it applies the value to the recipe field named by the control and then raises an Update event. The Update handler rewrites every box, so an intermediate "12." comes back as "12" with the caret at the start. Negatives have the same problem in both handlers: a lone "-" fails to parse, and "-0" parses to 0. Either way the box is reformatted to "0".

I'll add an early return to the tray handler for text ending in "." or ".0", or equal to "-" or "-0". Returning before the recipe is touched is the simpler choice than trying to restore the caret after Update; the value is applied once a complete number is typed. The vision handler's condition should also cover "-" and "-0" so the two stay consistent. The same early return belongs in the two TextChanged handlers in the other screen that raise Update. A test should set a tray pitch box to "12.", check the text is unchanged, then set "12.5", save, and confirm the XML holds 12.5.